Several helpers in the main window code have names that do not say what they do, which makes the file hard to read. The method called LoadFileToSchema does not load anything into a schema. Its own doc comment says it only shows the file path in the window title. Parameters and locals named e, bb and xyz hide their meaning as well. The wanted outcome is that these names describe their role, and that every caller, including those in other files, uses the new name. Behavior must not change.

LoadFileToSchema takes a string path. It builds a StringBuilder starting from CommonStrings.ApplicationName and, when the path is not empty, appends the FileInfo's FullName. That text goes into the title, which is what the summary comment already says. The name suggests it parses or loads the file, and that misleads anyone reading the open and save paths where it is called. I'm renaming it ShowFileInTitle, which matches the comment, and renaming its parameter from e to filePath along with the param tag in the XML doc. SelectComboBox takes a string e that is really a resource key, and it names the ObjectDataProvider bb. Those become resourceKey and provider. In the assembly-resolve handler, xyz holds a DLL file name built from the assembly name, so it becomes fileName.

These are pure renames. Control flow stays the same. The resolve handler keeps its redundant empty-string initialization and its catch, and SelectComboBox still dereferences the result of TryFindResource without a null check. I'm leaving those as they are so that this stays a naming-only change.

The method is private, but it is also called from another file in the same namespace, probably the other half of a partial class. That file has two call sites, one using element.Name and one in the save path using path. Both need to switch to ShowFileInTitle, along with the call in the open routine here, or the build breaks. I'll search the project for any remaining LoadFileToSchema references, including XAML or reflection. A test, or a quick manual check, should confirm that opening and saving a file still puts the application name plus the full path in the title, and that an empty path leaves just the application name.